The startup command that connects to the database and signs in a Windows user still calls the framework by its old Colibri names. These are the persistence manager, the signed-in application state, the Windows user-group lookup, and a named argument of the claims identity factory. The framework now exposes these under Selratia names, so the command has to follow them. The client should build again, and startup sign-in should behave exactly as before. An already signed-in user reuses the read-only connection, and a Windows user with no matching groups stays signed out.

Today the command has two paths. First it checks whether the login state controller is in the signed-in state. If so, it initialises the persistence layer from the current user's read-only connection string, ends the connection-string initialisation and returns. Otherwise it sets the first connection on the user connection object, initialises persistence with that connection and ends the initialisation. It then gathers the Windows user's AD group names and asks the Windows authentication service to map them to application user groups. Only when that mapping returns at least one group does it build a claims principal and set it on the user state.

The problem is only about names. The persistence manager, the app-state value for "signed in", the group-lookup method and the sixth parameter of CreateClaimsIdentity are probably renamed elsewhere in this rework. The login form's use of the persistence manager moves to SelratiaPersistenceManager in the same way. This command still points at ColibriPersistenceManager, AppStates.Colibri, GetColibriUserGroupIDs and a named argument isAdministrator. So I switch to SelratiaPersistenceManager, AppStates.LoggedIn, GetSelratiaUserGroupIDs and the argument name createFromAd. I also bring in the Selratia.Framework and Selratia.Framework.Interfaces namespaces, where the renamed types probably live now. I don't add aliases or keep the old names alive. A second name for the same thing would leave two ways to reach the persistence layer.

The named argument needs care. CreateClaimsIdentity is called mostly with positional arguments, but the boolean in sixth position is passed by name. A named argument has to match the parameter name exactly, so it must become createFromAd. The value stays false, and the parameter name reads accurately for this path, since the identity is not built from AD here. The other arguments and their order stay as they are: the empty password, the group and permission sets, the empty profile list, the folder access group OID, CancellationToken.None, and the ink-match and evaluation default group OIDs. I leave ReadonlyColibriDbConnection and TrySetColibriDbConnection alone. Whether they are renamed later still needs a look, but nothing here forces it.

The behaviour must not shift. The early return for an already signed-in user still runs EndInit before returning. The order still holds: persistence is initialised before groups are looked up, and the principal is set before commands initialise their permission checks. A user whose Windows groups map to no application groups still gets no principal and stays signed out.

A test should pin down three things. In the signed-in state, persistence is initialised with the read-only connection string and the method returns without any group lookup. On the Windows path, an empty group mapping leaves no principal set. A non-empty mapping sets a principal built with createFromAd false and the group settings' OIDs.